When we build SQL strings with named placeholders like Employee_Code or PR0036, the call sites go through several different GARRERIAMain helpers, and their names say nothing about producing a parameter placeholder. That makes query-building code hard to read and easy to get wrong. Every site that emits a placeholder should use one clearly named way of doing it.

In this evaluation class, the select command is put together with string.Concat from an array that mixes SQL fragments, "@..." markers and calls to GARRERIAMain.GetEnumResourceID for Employee_Code, PR0036 and PR0016. The office-hour stored procedure call does the same for Employee_ID. In each case the result sits where a placeholder name belongs in the concatenated SQL, yet GetEnumResourceID reads like a resource or enum lookup. Other files do the same job through GetParameterName, ConvertToString, GetParameter or FilterByName, so there is no single idiom to follow. That is the cause of the confusion.

I'm moving every one of these sites to GARRERIAMain.BuildParameterName. I am not picking one of the existing helpers as the standard, because none of their names describe what they return. The literal "@..." strings and the Functions.ParseDate values stay as they are. One thing to settle is that some callers pass names that already start with "@" (the PR code) while here they do not, so BuildParameterName has to accept both forms. I should also check whether the old helpers have any other callers before I retire them. A test should assert that the built Select_Command text matches the text produced today for these names, so the parameters still bind.